In the flexible mesh topography editor, and in the other grid editors like it, each refresh of the data can drop the selection back to the first row. A user working further down the list loses their place. The row that was current should stay current after a refresh. The file-picking dialog should also be cleaned up once it has been used.

SetDataCore calls the base method and then assigns a new BindingCollection<FlexibleMeshPfs> over Pfs to bsFlexibleMeshTopo.DataSource. Swapping the data source like this can move the grid back to its first row, so the current row changes just because of a refresh. The fix I want is the smallest one: read bsFlexibleMeshTopo.Position before the new collection is assigned, and write it back afterwards. I won't try to keep the old collection and refresh it in place, because building a fresh collection is how every sibling editor picks up rows that were added or removed. If the list has shrunk, the saved position may be past the end. I expect BindingSource to clamp it rather than throw, but that still needs checking. A test should load several rows, move to a later one, call SetData again, and check the position stays where it was.

In the cell-click handler, the OpenFileDialog is created and never disposed. A using declaration ties its lifetime to the enclosing block. The same two edits belong in the other editors: cross sections, dikes, results, buildings, Cartesian grid, and additional area. Where those use SelectDfsFileDialog, it gets the using declaration too.